The room scene (UIGame1) and the guide scene (UIGame2) are set up by two methods that repeat the same steps word for word. Both build the overhead sea camera, load the battery prefabs, scale the UI root, wire the back collider's press, release and click to the bullet manager, and place and turn the seats. When one copy changes, the other can quietly drift from it. I want each of these steps defined once and used by both scenes, and both scenes should come out exactly as they do now.

Today GameScene1 and Guide each do the same work inline. Each puts a Camera on "Main Camera", tags it MainCamera, and sets orthographicSize 30 at height 600 looking straight down. Each adds CameraShake and fills an array of Batteries prefabs from "Room/battery" + i. Each calls UIRoot, scales the root by 2/720 and sets its child camera's orthographicSize to 1. Each puts a UIEventTrigger and a UIButton on backCollider, bound to pressBackCollider, releaseBackCollider and clickBackCollider. Only the root name and the bullet manager differ. The seat code repeats as well: Area builds a path under "UIGame1/Camera/", and GuideArea builds the same kind of path under "UIGame2/Camera/". Both set position, turn, muzzle offset and a hidden lockBarObject.

I'll pull each shared step into a small static helper next to Area and call it from both scenes. The camera helper returns the Camera, because Guide reads main.orthographicSize for its highlight camera. The room scene can ignore the return value. The battery helper just returns the array, so each manager keeps its own assignment. The UI root helper takes the root name and finds "/Camera" under it.

The collider helper takes the collider's path and the bullet manager as a plain MonoBehaviour. The room passes a bulletManager and the guide passes a GuideBulletManager. EventDelegate only needs a target and a method name, so the common base type is enough, and the method names stay as they are.

For the seats I'll change Area to take the full path rather than a name under a fixed root. GuideArea can then call Area with its "UIGame2/Camera/" path and only add what is its own, the hidden guide pointers on the own seat. The room's five calls spell out "UIGame1/Camera/..." like every other At and Put call in the method.

I considered adding a root parameter to Area. A single path fits how the rest of this code addresses objects. I also considered one helper that builds the whole shared part of a scene. That would hide real differences: Guide adds GuideCameras and the guide pointers and hides the prop's guide marker, while the room adds the bingo items and the quit button. Ordering also matters here, since the managers are put before the scene script so bulletManager.Start runs before gameScene.Start. Small helpers let each method keep its own order and its own comments.

The edge cases are mostly about keeping things identical. The camera helper must still add CameraShake after setting the transform. The collider helper must add the UIButton to the same object as the trigger. The areaOtherLeft and areaOtherRight seats must still come back from Area so SetActive(false) can be applied. I also need to check that GuideArea's remaining body still finds "muzzle" and "muzzle/lockBar" through Area, and doesn't add a second lockBarObject.

No behaviour should change, so existing play-through tests of the room and the guide should keep passing as they are. If anything is added, a test should pin down what the helpers make shared. It should check that both scenes' backCollider objects fire into their bullet manager and that the seats sit at ±250, ±330 with the top two turned 180. It should also check that both main cameras still shake.